Calling Dispose more than once on the update controller is not safe today. A second call goes back through cancellation and disposal of resources it already released, and can throw. Shutdown paths may dispose it twice, so repeated Dispose calls should quietly do nothing.

Right now Dispose on UpdateController cancels lifetime, then disposes lifetime, then disposes source, and it may dispose more after that. Nothing remembers that this already happened. On a second call, lifetime.Cancel() runs against a CancellationTokenSource that is already disposed, and that throws ObjectDisposedException. It never hands source.Dispose() a second call, because that throw comes first. If the controller is owned by more than one shutdown path, for example an app exit handler plus a using or container disposal, that throw can break teardown.

The simplest fix is the usual idempotent guard. I'll add a disposed field next to checking, return early if it is set, and set it before doing any work. I considered catching ObjectDisposedException instead, but that only hides the symptom and still calls source twice. Dispose is probably only reached from the UI thread, so I'm not using Interlocked, though I still need to confirm that. A test should call Dispose twice, check that it does not throw, and check that the source's Dispose runs exactly once.